Service contracts cannot be read back with their detail. Someone opening a contract needs its items, each with its instalments in order, the item's total and its average monthly value, and whether the item is active. An item without instalments should still be listed, with an average of zero and no instalments. Asking for a contract id that does not exist should give nothing rather than an error. Without this the contract screens and reports have no reliable way to show what a client owes for each service.

Contracts, their items and the items' instalments are stored as separate rows. The reader joins the contract header to the company and the client to get their names. The items come from a database view that computes ValorTotal and ValorMensal from the instalments, joined back to the item table for the description. Instalments are read ordered by Numero. Consulta assembles these three parts. I am relying on the view to do the arithmetic, not on summing in memory, and the DTO comment says the monthly value is the average and zero when there are no instalments. That zero case depends on how the view treats an item with no instalment rows. It probably needs an outer join and a coalesce, which I still need to check in the view's definition.

The integration test belongs beside the existing ones that use naUnidade. It builds real rows in order: a company and a client first, then the contract, then two items, then the instalments. Each step calls SubmitChanges so the generated ids exist before the next rows refer to them. One item is active and gets two instalments, and they are inserted out of order, number 2 before number 1, so the test actually exercises the ordering. The other item gets none and leaves Ativo unset.

The test should pin down several things. A contract id that does not exist returns null; I use contract.Id + 1000 for that. The active item comes back with Ativo true, a total of 300 and an average of 150, and its instalment numbers come back as 1 and 2 in that order. The item without instalments reports a ValorMensal of 0 and an empty Parcelas list, not a null one. That last point means Consulta must always create the list for every item.

I am not asserting the company or client names or the header fields here. The purpose of this test is the view's totals and the way items and instalments are grouped under the contract.